The tab control gives no notice when the selected tab changes. A form that wants to load a page's contents lazily, or react when the user switches tabs, has nothing to subscribe to, either on the tab control or on the page itself. We want a notification in both places, fired only on a real change. The progress bar also lacks a settable lower bound. We also need a shared base type for container panels so code can treat them uniformly.

Today the `SelectedTabIndex` setter stores the value and loops over `Items`, making the page at that index visible and collapsing the rest. Nothing else happens, so callers cannot hook into a tab switch. I add a `Selected` event on the tab control and a `Selected` event on `TabPage`. The page gets an internal `RaiseSelected` so only code in the same assembly can fire it. In the setter I compare the old and new index before assigning. I still run the visibility loop every time, so re-setting the same index keeps refreshing the layout. After the loop I return early if nothing changed, so handlers do not fire repeatedly. Otherwise I raise the control's event first, then look up `SelectedTab` and raise the page's event only if it is non-null. That covers an out-of-range index. The order matters because control-level handlers may expect to run before page-level ones.

A test should check three things. Setting a new index fires both events exactly once, control before page. Setting the same index fires neither. An index with no page raises the control event but not a page event. Separately, I add `Minimum` to `ProgressBar` next to `Maximum`. I also introduce an empty `PanelBase : Control` and make `Block` derive from it. `TabPage` still inherits through `Block`, so its existing uses are unaffected.